After Email Customers sends a batch from an e-mail list file, a later Validate Import File in the same session no longer reads the customers properly. A record with an unknown customer, such as "Nobody", should be reported as "Customer not in MYOB", but the customer lists seem to have been disturbed by the e-mail run. Loading and sending an e-mail list should leave the customer data that other tools use untouched.

When ToolEmail loads an e-mail list it resets TotListSub and MaxListSub to zero. It then raises TotListSub once per row and grows LstName and LstAddress 300 slots at a time whenever TotListSub passes MaxListSub. The send loop then runs ListSub from 1 to TotListSub. Those two counters are not declared in this module. They are probably the shared counters for the customers' custom lists, which Validate Import File relies on. So after a two-address list, the custom-list count reads 2 (or zero after the reset), and validation works from the wrong customer data.

I could save and restore TotListSub and MaxListSub around the e-mail load. That is fragile, though: the send loop also reads TotListSub, and a cancelled batch or an error path could skip the restore. It is cleaner to give the e-mail list its own module-level counters, TotEmailSub and MaxEmailSub, declared beside LstName and LstAddress. Then the reset, the growth check, the ReDim Preserve calls, the stores and the loop bound in the send routine all use them. ListSub is still used as the loop index. I should check that nothing else in ToolEmail reads TotListSub for the e-mail list, and that no other tool expected the e-mail load to change it.

The test should send Email Customers to a two-address list file with all recipients chosen, and assert that exactly two mails go out. It should then run Validate Import File on a record for an unknown customer and assert that the row reports "Customer not in MYOB".